The game-flow tests leave two player-facing debugging features untested. The first is the debug switches that write the game log. The second is the bug icon on the game bar. Nothing checks that the log is written to the player's working folder under this install's id, with each game's states, actions and end info. Nothing checks that the bug icon pauses the game, opens the bug report, and closes it again on resume. Separately, one existing step expects the next action's source to be reported as in the scene, but it is now reported as on the wall. These gaps and the stale expectation should be fixed so regressions here are caught.

The stepping test near the end of the game-flow tests presses Space and checks the printed "next action" line for the painting, ITEM_AMCARC01_Quadro. It expects the source to read IN_SCENE. The painting's source is probably now reported as WALL, so the expectation has to change to match. I keep the rest of that test as it is: pressing N, waiting a second, the Eymerich check, and the return to AMCARC01 in the default view.

For the log, I want a test that boots DebugTest on its own and drives its boolean switches the way a developer would in the inspector. In one frame I turn on ResetLog, UpdateLog, AddAction and SegnalaBug. In the next frame I turn on CreateLog and AddAction. That should leave a fresh log holding two games. The first should carry the test state, the "prendi" action, the bug action and its end info. The second is a newly created game with no states and one action. The file is named "log_" plus SecurityUtils.GetUserUniqueID() plus ".xml". It is written relative to the working folder, which for the player is the folder that contains the data folder. So the test computes that folder from Application.dataPath and switches the current directory to it. In a finally block it restores the old directory and deletes the file. Without that cleanup, a leftover log or a wrong cwd would leak into other tests, and a log left from an earlier run would break the count of two games.

I read the file with XmlDocument, which needs System.Xml. Comparing the sequence of action names needs System.Linq. I pin down several things. The root carries deviceModel "PC". There are exactly two children. The first game has LANG_DUB "eng" and a Stato with NewObjStatus "stato_prova". Its actions are "prendi" then "BUG!!!", and the bug's text is "aiuto un bug bruttisssssimo!!!!". It has an Infofine element. The second game has zero Stati children and one Azioni child. Checking only that the file exists would miss a reset that does not clear, or actions landing in the wrong game.

For the bug icon, I start a new game and click the "bugIcon" piece of the game bar, then wait one frame. The game should then be paused: AdventureMainState_Game.paused is true, and the view's StateManager is in AdventureView_Default_State_Pause. A GameObject named BugReporterGameObject should exist with a BugReporterScript component. I wait a second so the pause menu is up. Then I click the resume button, whose GUI name is built from "GUIPauseContainerButton" plus the English MENU_Resume text from ResourcesManager. Building the name this way keeps the test stable if the wording changes.

After two frames the game must be unpaused, and BugReporterGameObject must no longer be found. This is the edge that matters most. The report's text area has to go away when the game resumes, not stay over the scene. Checking only the pause would miss a reporter that outlives it.

Neighbouring test classes are being cleaned up alongside this work, with leftover console probes removed and exploratory tests made into real assertions. Those are separate from this file. Here the work is the corrected expectation and the two new tests, plus the two usings they need.